Under Mono, our custom DataGridView control behaves differently from .NET when it is bound to a table. Moving onto the new row is enough to add a row to the bound list, and Mono then re-enters that addition through the list's position change, so a blank row is left in the table. A committed edit also never raises CellParsing, so any handler that converts typed text is ignored. On Mono the grid should match .NET: a row is added to the table only when the user begins editing in the new row, and committed edits raise CellParsing and keep the value the handler produces.

The control overrides OnCellEndEdit, and that override recomputes the edited column's total when the total row is on. Nothing in this class deals with how the runtime manages the new row or parsing. On .NET that is fine, because the base grid adds the bound row only once an edit starts and it raises CellParsing while committing. Mono's DataGridView differs on both counts. It adds to the bound list as soon as the new row becomes current, and it commits without ever calling OnCellParsing. Users end up with stray empty DataRows and with parsing handlers that never run.

Whatever I add has to be gated on the runtime. A static flag set from Type.GetType("Mono.Runtime") != null keeps .NET behaviour exactly as it is. For the new-row problem, the hook I can reach is OnUserAddedRow. Under Mono, when the grid is bound and the binding resolves to a DataView, I return without calling the base. To find that view I ask BindingContext[DataSource, DataMember] for its CurrencyManager and take its List as a DataView. If the grid is unbound, or bound to something other than a DataView, the base runs as before. I could have deleted the blank row after the fact, but it is already in the table and may already have raised table events, so preventing it is cleaner.

The row still has to appear once the user starts typing, so I override BeginEdit. Under Mono, if the current cell is in NewRowIndex, is not read-only, and a DataView is present, I add a row directly to view.Table. Just before that I set AllowUserToAddRows to false so the new row disappears and the bound row takes its slot, and afterwards I set it back to true. Then I make the same column of Rows[Count - 2] current, which is the freshly bound row, with the new row below it again. Only after that do I call base.BeginEdit. This relies on the view's sort and filter putting the added row last. That probably holds in the usual unsorted case, but it needs a check if grids here sort their views.

For parsing, OnCellValidating is the last point where I still have the edited text, and it runs after validation has passed, which is where .NET raises the event. Under Mono, after the base call, and only if the event was not cancelled, the current cell matches e and is in edit mode, and its EditedFormattedValue differs from its FormattedValue as strings, I build a DataGridViewCellParsingEventArgs and call OnCellParsing. Following .NET, I accept the handler's value only if ParsingApplied is set, the value is not null, and it can be assigned to the cell's ValueType. Mono then runs its own parse and would overwrite that value. So I keep the row, column and value, and in OnCellEndEdit I write the value to the cell before the total is recomputed, which means the total sees the parsed value. I clear the stored value after the base call in every validation and once it has been used, so nothing carries over to another cell.

Edge cases: a text that has not changed raises no parsing, and a cancelled validation stores nothing. A handler that returns the wrong type is ignored, as it is on .NET. Setting Value in EndEdit raises CellValueChanged once more, which is probably acceptable.

Tests on Mono should check four things. Clicking into the new row without typing adds no table row. Typing in the new row adds exactly one row and keeps the column. A CellParsing handler's typed value ends up in the cell and in the total. On .NET nothing changes.